The analog service duplicates things that already exist elsewhere. It keeps its own private constant for the "get analog options" command byte (0x31) even though the shared sub-function enumeration already carries that value. It also has a hand-written helper for reading big-endian 16-bit values from reply buffers when the framework provides one. This is a cleanup. The calibration and deadzone reply should be matched and decoded exactly as it is today, from the same byte offsets. The command value should live in one place so the protocol definition cannot drift between files.

Today the calibrations-and-deadzones request in the analog service validates the reply with a lambda. The lambda checks that byte 2 equals a private constant `GetAnalogOptionsCommand` (0x31), that byte 3 equals `CalibrationsAndDeadzonesSubCommand` (0x0D), and that byte 4 equals the pin number. The decoding then calls a private `ReadBigEndian` helper at offsets 5, 7, 9 and 11 to fill CalibrationMax, CalibrationMin, DeadzoneMaxPercent and DeadzoneMinPercent. The helper shifts the high byte left by 8, ORs in the low byte and casts to ushort. ResponseCurveActive is taken from byte 13 being non-zero. The command byte is really `SubFunctionAnalog.GET_ANALOG_OPT`, so I'll cast that enum member to byte in the lambda and drop the private constant. The 0x0D sub-command constant has no shared equivalent that I know of, so it stays.

For the reads I'll use `BinaryPrimitives.ReadUInt16BigEndian` over `reply.AsSpan(offset)` and delete `ReadBigEndian`. That yields the same ushort for the same two bytes. I prefer it to keeping or centralising the custom helper because it is a standard, well-understood routine. One difference: it throws if fewer than two bytes remain after the offset. The old helper would also have thrown an index exception in that case, so behaviour on a short buffer is effectively the same. The reply is presumably the full packet-plus-result buffer, so offset 11 reading two bytes should be well within range. Before the swap I need to confirm that `SubFunctionAnalog.GET_ANALOG_OPT` really is 0x31. Otherwise the validation would stop matching and the request would time out. I also need the `System.Buffers.Binary` using.

This sits alongside a similar tidy-up in the USB communicator, where local reply and filter helpers are being consolidated via a static using. A test should feed a reply with known bytes at offsets 5–13, for example 0x12 0x34 at 5, and check the four ushort fields and the boolean. It should also check that the validator accepts byte 2 = 0x31 with the right sub-command and pin, and rejects the wrong pin.